The web-page tests for the DC settings and mail server settings pages leave gaps. Some of these behaviours are checked only by lower-level tests, and those tests are being trimmed. After a refused DC save, only the "not to use" list is checked after reload; the "available" list is not. The mail settings test never checks that saving twice keeps a single stored configuration, that the password is not stored as plain text, or what the page reports when the SMTP server cannot be reached. These should be pinned through the pages themselves.

Today the DC settings test posts a move that the service rejects. It asserts that no success message appears, then reloads dcsettings.aspx and checks only rlbDCsNotToUse. A failed save that wrongly emptied or duplicated the available list would still pass. I will keep the reloaded page in one variable and assert both lists: dc1.corp.local stays in rlbAvailableDCs and dc2.corp.local stays in rlbDCsNotToUse. Reusing one Get also keeps both checks on the same page state.

The mail server test tests, then saves once and checks the saved message. Lower-level tests that looked at stored rows and encryption are going away, so I want the web test to cover that behaviour end to end. I will post Save twice and then query the stored password through ViewReport.aspx with a SELECT on ConfigMailServer. The grid should have exactly one cell, which proves a second save does not add a row. It should not contain the password text that was entered, which proves the stored value is transformed rather than copied. Going through the report page avoids opening the database directly from a page-level test. It probably depends on the report grid rendering each value in a plain td, which the regex assumes.

For the failure path, I dispose the SMTP sink while still inside its using block, then post Test Mail again. The label should read "The test mail could not be sent. Cannot send the test mail". Disposing twice at the end of the block should be harmless, but that still needs a look in SmtpSink. The reload after the block still checks that the saved values come back.